The PlannedMaintenance view-model files carry many using directives that nothing in them uses. They clutter the headers, make real dependencies hard to see and trigger unused-using analyzer noise. Each file should import only the namespaces it actually needs, and behaviour must stay the same.

The ManageLocations view model imports several namespaces it probably no longer references: EvraTo.Framework.Common.Model.CommonModel, Common.DataService, Model.ShipSureCore, Model.MachineryVocabulary and Services.PlannedMaintenance. These look like leftovers from earlier refactors. Many sibling files in the PlannedMaintenance view-model tree have the same problem, so I am tidying them together rather than one at a time. The risk is taking out a namespace that some type or extension method still resolves through. An extension method is easy to miss because its namespace name never appears at the call site. That is why I rely on the compiler and the IDE's unused-using analysis rather than reading by eye.

In a couple of the other files, a plain using of an Enumerations container probably has to become a using static so that its nested members still resolve. This file should not need that, since it only loses imports. No runtime behaviour changes. The check that matters is a clean build of the whole project with no new errors or ambiguity between same-named types in different namespaces, and the existing tests still passing.